When a tentacle summon is reused through SetTentacle while an earlier activation is still running, the spin from that earlier run keeps going next to the new one. The tentacle ends up rotating too fast or erratically. Each reuse should start with a clean rotation state.

SetTentacle already stops the ColAtt coroutine if one is running, so the attack sequence restarts cleanly. Inside that sequence, though, RotOnly(fRotSpeed) is started as a fire-and-forget StartCoroutine, and no handle to it is kept. The comment says it ends when the object is disabled. If the tentacle is re-set while it is still active, nothing disables it in between, so the old RotOnly keeps running. The new sequence then starts a second one, and the rotations stack.

I'll store the RotOnly handle in its own field, corRot, the same way ColAtt is tracked. SetTentacle will stop it and null it alongside ColAtt. I could call StopAllCoroutines instead, but that could also kill other coroutines running on this SamonBase, so targeted handles are safer. I should probably check whether SamonBase or other paths also start RotOnly without tracking it. A test should call SetTentacle twice in quick succession and confirm that the rotation rate matches a single fRotSpeed spin.